When a Sicredi CNAB400 return file is read, the header fills CodigoAgenciaBeneficiario and DataGeracaoArquivo but leaves Agencia and Geracao unset. Callers that read those common header fields get defaults for Sicredi. The Sicredi header should populate them the way the other bank headers do.

HeaderSicredi's parsing constructor reads the agency from field 5 into CodigoAgenciaBeneficiario as an int, and the generation date from field 10 into DataGeracaoArquivo. It never sets Agencia or Geracao, which the rest of the code probably uses as the bank-neutral way to read a header. The Santander and Banco do Brasil headers are getting the same treatment, so Sicredi needs to match them. For the date I just chain the assignment so both properties get the same value.

The agency is harder. The other banks parse straight into a short with ToShort() and assign that to both properties. Sicredi's agency field can be five digits, and a value above 32767 would not fit in a short. So I keep the ToInt() parse for CodigoAgenciaBeneficiario and cast it to short for Agencia. That way the full code survives in the int property and only Agencia wraps. I'll note this in a comment. A test should check that Agencia and Geracao match the header values for a normal Sicredi file.